The guardian power's explosion doesn't skip obstacles that were already smashed or cleared. The loop over spawned obstacles checks the wrong property, so retagged obstacles get processed again. Already-destroyed obstacles should be left alone, while intact ones such as tunnels stay whole.

In ObstacleDestroyer, the loop over ObstacleSpawner.m_pszISpawnedObstacleList covers indices 1 to 6. It tries to skip obstacles already marked for removal, but it compares obs.name with "ToBeDestroyed". The marking is done by retagging, not renaming, so this check probably never matches. The existing comment says as much: retagged obstacles are not skipped. Obstacles smashed by a power end up tagged "DestroyedByPower", and the current check never looks at that either. Both kinds fall through to the name-based handling below, which lowercases gameObject.name and acts on it again.

The fix is to test obs.tag for "ToBeDestroyed" or "DestroyedByPower" and replace the misleading comment. Renaming objects to match the old check would break the name-based dispatch further down, so the tag is the better thing to test. A test should fire the guardian and check two things. A rock in the blast gets tagged "DestroyedByPower" and its sprite is disabled. A nearby tunnel keeps the "obstacles" tag and its sprite stays enabled. No exceptions should be logged along the way.